While the installer model's constructor runs, the description file path is still null. The description-type check therefore runs against a null path, and a text-file description is resolved against a missing folder, which can throw or yield nonsense. During construction, with no path set, the description should simply be kept as it is.

Right now the constructor calls InstallerModelHelper.CheckDescriptionStringType with this._description and this._descriptionFilePath. If that returns TextFile, it combines Path.GetDirectoryName of the file path with the description and passes the result to Path.GetFullPath. The comment already says that _descriptionFilePath is only set through the property after construction, so at this point the path is null. Path.GetDirectoryName of null returns null, so Path.Combine throws on that null instead of anchoring to any real folder, and the type check itself gets a null argument it probably does not expect. I'll guard the branch with string.IsNullOrEmpty on the path, so an empty or missing path leaves the description untouched. The other route would be reordering initialization so the path is set first, but the path comes in through the property, so guarding here is the smaller change.

Two other installer models use the same pattern, checking for RelativePath and FilePath. I'll give them the same guard so they behave alike. Whether the property setter later re-resolves the description once the path arrives still needs a look. A test should build the model with a text-file description and no path set, check that construction succeeds and the description is unchanged, and then check that a set path still resolves it.